The search model classes (for example WsSynenexUploadNewVendorsIn_Search) cannot be extended elsewhere, because their members are already defined in a second place in the project. The same things are declared twice: SysDataSP, Search(), and in some classes the constructor. The stray `using Common;` also clashes with the `Common` class. I want each search model to compile once, with a single definition of every member, and to keep today's behaviour.

Right now WsSynenexUploadNewVendorsIn_Search is a plain class. It declares SysDataSP, defaulting to "usp_WsSynenexUploadNewVendorsIn_SelectWhere", and a Search() method that builds an exec string from the session values and the range properties. Another file, probably WsSynenexUploadNewVendorsIn.cs, builds the same members for this type. To let both files contribute, the class has to be partial. Once it is, SysDataSP and Search() would be declared twice, so I'll fence this copy behind `#if REPEAT` and leave a comment naming where the live one is built. I could delete these members outright, but fencing keeps the text at hand for comparing against the other copy. QuoteProcedureName stays in this file, outside the fence, because Search() is not the only thing that might use it, and it isn't duplicated.

The `using Common;` goes away as well. The shared model code has a static class named Common in ErpWeb.Services.Models, and a namespace import of that name is ambiguous or dead. GenericCompareOperator is still used in the attributes here, so it still needs a look whether that enum now resolves from its shared file. The same treatment is needed across the sibling search models. A test should confirm that the project compiles and that Search() still returns an exec string with the same parameter order and the same default procedure name.